Messenger tokens are spread across several places: a `Messages` enum converted with `ToString()`, a `MessengerTokens` enum, and a `MessageType` holder. They should all come from one shared place, so that senders and receivers always agree on the token string and no subscription is silently missed.

Right now the low-battery event view model subscribes to loading and saving through `Messages.ConfigurationLoading.ToString()` and `Messages.ConfigurationSaving.ToString()`. Other view models do the same job differently: the BLE sensor view model uses `MessageType`, and the post-connection warning view model uses `MessengerTokens...ToString()`. MvvmLight's `Messenger` matches tokens by equality. When a sender and a receiver build their token from different sources, delivery only works while the strings happen to match. That is fragile, and `ToString()` on an enum also makes renaming risky.

I will point every registration and send at a single `MessageTriggers` holder in `AdmConfigurator.MVVM`. It exposes string tokens directly, so there are no `ToString()` calls. Here that means adding the using and swapping both tokens. The SOS, IO, BLE and post-connection view models change the same way. Any sender still using the old enums probably needs a look as well. The new token values must equal what existing senders publish; otherwise configuration load and save stop reaching this view model. A test should send an `IConfiguration` on each token and assert that the matching handler runs.